In the car-monitor branch of VMM, the list of user groups fetched from the data center sits in a local called `list`. The name says nothing about what it holds and reads poorly next to the nearby site-table code. It should get a descriptive name so the block is easier to follow and maintain, with behaviour unchanged.

When `_carmonitr` is set, the code asks `dataCenter.SelectItemList` for CONFIGURATION_TYPE.USER_GROUP items and casts the result to a list of `BaseConfig`. It checks for null and then walks each entry as a `UserGroup` to look up its `SiteTable` by `Uuid`. The local holding that result is called `list`, which is too generic to tell the reader it holds user groups. I'll rename it `userGroups` to match its contents and the `usergroup` loop variable. A comment or a type-specific wrapper would add noise for what is only a naming problem.

The rename covers the declaration, the null check and the foreach source. The cast, the null guard and the loop body stay as they are. The one thing to confirm is that nothing later in the same scope still refers to `list`, or that reference would stop compiling. No behaviour changes, so a successful build and the existing car-monitor paths are the check. A new test isn't needed.